The external settings indicator control starts a one-second polling timer when it is constructed, and that timer never stops. The polling keeps running after the control leaves the screen, which wastes work and keeps the control alive. Polling should happen only while the indicator is actually displayed, and should resume when it is shown again.

Right now the constructor of ExternalSettingsIndicator creates a System.Timers.Timer with a 1000 ms interval in a local variable. It wires Elapsed to UpdateVisibility, starts it, and drops the reference. Nothing can ever stop it. Even after the control is removed from the visual tree, the timer keeps firing UpdateVisibility every second. The handler captures the control, so the control probably can't be collected either. To fix this, the timer needs to live in a field, _timer, so other lifecycle code can reach it.

Avalonia gives me OnAttachedToVisualTree and OnDetachedFromVisualTree. I'll start the timer in the first and stop it in the second, calling base in both. That handles a control that is detached and later reattached, which a one-time dispose would not. I'll leave the constructor's Start and its immediate UpdateVisibility call as they are. Calling Start again on an already running timer should be harmless. A test should check that the timer is stopped after detach and running again after reattach.